When a repack order is annulled with AnularReempaqueOrden, the stock comes back correctly: the bulk item returns to its original quantity and the packages go back to zero. The order itself, however, is never marked as annulled. Anyone loading the order afterwards sees a state that no longer matches what happened to the inventory. The order should end up annulled, in the same operation as the stock reversal.

Today the annul routine walks the consumed and produced articles and restores their stock and cost inside a transaction, then commits. Nowhere in that path is the order's own Estado changed, so the order record keeps whatever state it had. A later load through CargarInfoReempaqueOrden reports it as still active. I want the state change inside the same transaction, just before clsConexionBD.CommitTransaccion. Setting vInfoReempaqueOrden.Estado to Estados.Nulo and calling vdata.ModificarReempaqueOrden there keeps everything consistent: either the stock rollback and the annulment both persist, or neither does. Doing it in a separate call after the commit could leave stock reversed while the order looks live. I should still check that ModificarReempaqueOrden writes the Estado column and doesn't require fields the loaded info object lacks.

For the test, I'll extend AnularLaOrdenDeReempaqueDevuelveLoQueConsumio. It already checks that the bulk item goes back to 100 and the package to 0. It should also reload the order through CargarInfoReempaqueOrden and assert that its Estado equals clsInfoReempaqueOrden.Estados.Nulo. I'll update the test's comment to say the order ends up annulled.